When a deck tile is moved, the saved layout keeps an entry at its old cell as well as the new one. When a deck tile is put away, its saved entry stays. After a reload, the ship then shows decks that no longer exist. The saved deck tiles should always match the decks the ship actually holds.

Today, committing a deck tile in ShipManager adds a TileData entry only if GetIsDeckTileAtGridPos finds none at the new cell. That check stops two entries at the same cell, but nothing removes the entry at the cell the tile came from. The put-away path has a similar gap: with destroyExisting set, it drops the tile from m_deckTiles but never touches SaveManager.ShipLayoutData.deckTiles. So stale entries build up in the save. I could hunt down and remove the old entry by grid position, but that means tracking where a picked-up tile started. It is simpler and more robust to clear deckTiles and rebuild it from m_deckTiles whenever one of them changes.

I'll call that rebuild on commit and after the put-away removal. The put-away also needs a save request so the removal is written to disk. The test should cover two cases. Moving one deck tile onto another structure tile leaves exactly one saved TileData, at gridCol 3. Salvaging that tile leaves an empty deckTiles element.